The invoice PDF builder has local variable names that misdescribe what they hold. In both the A5 and A4 page paths, the font variables are called bold32 and bold16. The first is a 15-point bold font. The second is a regular 10-point font. The PDF font wrappers built from them carry an unclear "Dumrund" suffix. Anyone reading the detail-text drawing code is misled about size and weight. Names that match what each variable holds are wanted, and output must stay exactly as it is. Other cryptic local names in related files should be cleaned up the same way.

In the A5 and A4 branches, once the page graphics object is obtained, the code builds two GDI fonts and wraps each in a PDFFont. The first is "Gill Sans MT" at 15 with FontStyle.Bold. The second is "Gill Sans MT" at 10 with no style. They are stored as bold32 and bold16, and the wrappers as largeDumrund and smallDumrund. The wrappers are then passed to DrawString for the entries of MasterDoc.LstDetalhes. Entry 0 is drawn small on the left at x 50. Entry 1 is drawn large on the right at x 400, only when Count() is greater than 1. Entry 2 is drawn small below, when Count() is greater than 2. The y positions differ by page size: 137 and 158 on A5, 265 and 310 on A4.

Behaviour is fine; readability is the problem. "bold32" suggests a 32-point bold font, but the font is 15 and bold. "bold16" suggests a 16-point bold font, but it is 10 and regular. The meaning of "Dumrund" is unclear, and it tells nothing about what the variable is for. A maintainer adjusting sizes would likely trust the names and get it wrong.

I'll name the variables by role and kind. largeFont and smallFont hold the GDI fonts; largePdfFont and smallPdfFont hold the wrappers. I'm choosing role names rather than names that encode point size or weight. Encoding size is exactly what went stale here: the names don't match the sizes. Role names stay true if someone later retunes the sizes. I'm not pulling the duplicated font setup into a shared helper or field. That would change object lifetimes and structure across both branches, and this task is a pure rename. Also, each branch declares these in its own scope, so the same new names can be used in both without conflict.

Nothing observable should change. The constructor arguments stay the same: family, 15 or 10, Bold or not, and the true flag on PDFFont. So do every DrawString coordinate, the size argument of 10 or 15, the colour and the Count() guards. The existing comment on the A5 path, which says entry 1 goes in the larger bold font, remains accurate. Any further uses of these variables later in each branch, past the visible region, probably exist and must be renamed too, or the build will fail. The compiler will flag any I miss, so a clean build is the main check.

The same clean-up applies in related files. The payment and VAT table code uses a local named pizza for the number of A5 row heights a block needs. It is the ceiling of Difrenca divided by FooterPagina.AlturaLinhaA5. That variable becomes linhas, matching the Portuguese used elsewhere there. Its declaration and every reassignment need the new name. In the contract proxy code, the misspelled extendedlass becomes extendedClass, in the AddProperty loop and the FetchType call as well.

Since no logic moves, a test should compare PDF output before and after for documents with one, two, three and more detail entries, on both A5 and A4. It should confirm entry 1 still renders bold at 15 on the right, and entries 0 and 2 at 10 on the left. For the table code, a footer whose Difrenca is not an exact multiple of AlturaLinhaA5 should still round the row height up the same way.